The codebase is moving its shared service classes from the old "Sila" prefix to the "Velrato" prefix, and the fiscal-year closing service has not caught up. Reopening an archived fiscal year, preparing its differences, posting a prior-year adjustment and listing rollover runs all still reach the financial-statements schema service by its old Sila name. These call sites should use the Velrato-named schema service, so the project builds consistently under one naming scheme. Permission checks, connection resolution, messages and results must behave exactly as they do today.

Right now this part of SilaFiscalYearClosingService uses SilaFinancialStatementsSchemaService for two jobs. HasPermission guards the flows: "AllowReopenFiscalYear" is checked by the reopen path and again by the path that prepares differences for a reopened archive, and "AllowPostPriorYearAdjustment" guards posting the prior-year correction. ResolveConnectionString supplies the company connection. The three flows pass Nothing to it, and LoadRuns passes its optional connectionString argument, then selects from dbo.TblFiscalYearRollover ordered by RolloverID DESC.

The need is the prefix rename. The result type in this file is already VelratoFiscalYearClosingResult. The related files that change with this one are switching to the Velrato names too: VelratoStartupPerformanceSwitches, VelratoReadOnlyDataLoader, VelratoProjectSettings, VelratoWorkspaceAuthorizationService, and VelratoFinancialStatementsSchemaService itself. If the schema service now goes only by its Velrato name, these references probably no longer compile. So I'll point every one of them at VelratoFinancialStatementsSchemaService.

I could keep a forwarding class or an Imports alias under the old name so this file doesn't need touching. That would leave two names for the same service and blur the rename, and the other files are clearly updating their call sites directly. Updating the references here follows the same approach. I'm not renaming SilaFiscalYearClosingService itself in this step. The related files also leave some types under the old prefix, such as SilaDimensionUi, SilaCrmDesktop and SilaAccountClassService, so the rename seems to be going service by service.

This should change no behaviour. The permission keys stay the same strings, the Arabic failure messages stay the same, and the flows still pass Nothing to ResolveConnectionString while LoadRuns still forwards its argument. The SELECT column list and its ordering are untouched. One thing worth a glance: another caller passes "" rather than Nothing to ResolveConnectionString. I'm keeping Nothing here because this change should leave behaviour as it is, not harmonise those calls.

This class is Partial, so other parts of it may still call SilaFinancialStatementsSchemaService or other Sila-prefixed services. Those still need a look, and the same goes for any project-wide references the compiler reports. A project-wide search for the old identifier is the quickest way to be sure none are left.

For tests, the first check is that the solution compiles with no remaining references to the old schema-service name. Beyond that, a user without AllowReopenFiscalYear should still get the same refusal message from both the reopen and the difference-preparation paths. A user without AllowPostPriorYearAdjustment should still be blocked from posting the adjustment. LoadRuns, called with and without a connection string, should still return rollover rows newest first.